When eating a decoration, the bite is not cut out under the finger: it lands in the wrong spot, and the decoration's bottom row and left column can never be bitten away. Bites should remove exactly the pixels under the touch, right up to the edges.

Right now the centre of the bite comes from AppController.getMWidth for both the x and the y of the touch. So the vertical position goes through a width conversion. It probably is not a mapping from screen space into the sprite's texture pixels at all, which would explain why bites miss the finger. The bounds test also uses `<= 0`, so it skips every pixel at x or y equal to 0. I plan to use getRWidth for x and getRHeight for y, floor each to a whole pixel, and then loosen the lower bounds to `< 0`. That way only pixels truly outside the texture are skipped. The upper bounds against maskedSprite's width and height stay as they are.

A test should place a decoration whose texture is scaled on screen. It should tap at the centre of a chosen texture pixel and check that the pixels around it turn transparent. It should also check that an opaque pixel in the bite shape stays opaque, so the bite lines up exactly. One bite should sit near the lower left corner, where part of the bite shape falls below 0, to show that clipping works and that row and column 0 get cleared. The original texture must stay untouched.